On level 6, the cars that cross the road never matter to the cart. They wait 19 m off the middle of the road, and they cross far enough from the cart's path that a player can ignore them. They are meant to be a real hazard. A car should pull out just off the road and cross in front of the oncoming cart, so that a cart driving straight on hits one and a player who steers round it gets past. The level's tests should check both outcomes, and should also check that the cars still go back to the pool afterwards.

Today CrossingPoints always puts the four points at x ±19 and z 45 and 50, facing across the road. Level 6's crossing road uses those defaults. The existing test checks that two cars wait at |x| 19, that one drives across, that the cars keep their z, and that both return to the pool. The cars are too far out, and at the wrong z, to meet the cart. According to the level comment, a car sets off 0 to 4 s after the cart, moving at 20 m/s, passes z 10. It then gains 5 m/s each second. From 19 m away it cannot reach the middle in time to meet the cart.

I don't want to hard-code new numbers into the helper, since other levels probably rely on the current layout. Instead CrossingPoints gets optional x and z parameters whose defaults are 19 and 45, so existing callers behave as before. Level 6 then calls it with x 9 and z 65. By the comment's timing, a car that sets off at once crosses ahead of the cart and one that leaves 1 s later meets it. Later ones cross behind or not at all. The delay is random, so the tests should drive the cart rather than rely on timing alone.

The crossing test is renamed. It asserts that the cars wait at |x| 9 and that a car gets within 2 of the middle while at least 2 ahead of the cart's z. It also asserts that the cars keep their z, and that within 2 s a cart going straight is dead with exactly one car dead. The pool check moves out of this test because a car gets killed here. It goes into the people test, where the cart is steered. There, until a crossing car is within 8.9 of the middle and not behind the cart, the cart holds x -0.5. Once a car is crossing, it moves to 3.5 until no car counts as crossing any more, and it must not die. After the walker has gone back to the pool, the test asserts that two crossing cars are back in crossingTypeVancant[0].

One edge case is a car that never sets off, or sets off late. The first Drive waits up to 10 s for a crossing to begin, so that case probably needs a look if it turns out flaky. The rest of the people test stays the same: the walker reaches |x| 5, returns to the pool, is not dead, and health stays at least 5.